Many test classes set up a save folder the same way: they create a fresh folder, then write each XML file into it by hand. MenuTests does this for the world-map banner. The code that reads and sets game state is also inconsistent. MenuTests passes the type and the member path as one dotted string, while the rest of the harness separates the type or object from the member. I want one short way to seed a save with named files, and one form for reaching a member by type and path. That keeps the tests short and alike as more of them need seeded saves and deeper fields.

Today the settings test in MenuTests reaches state with strings like "VSSetting.isHard" and "VSAudioPlayer._instance._bgm.isPlaying". Each string runs the type name and the member chain together. `Banner` calls `App.NewFolder()`, writes VSMissionPass.xml with `File.WriteAllText` and `Path.Combine`, and then starts an App on that folder. FleetTests and FxTests repeat the same folder-and-write pattern. FleetTests also loops over name/content pairs itself.

I'll give App a static helper that takes name/content pairs and returns a new folder. A name without an extension gets ".xml" added. A name with an extension, such as "PlayerPrefs.txt", is used as it is. It creates the parent directory of each file, so nested names like "Unit/1" work. `Get` and `Set` take a target plus a dotted path. The target is an object, or a type name given as a string. `Get` walks the path one member at a time. `Set` resolves everything before the last dot and sets the final member. Keeping the type apart from the path means the split on '.' only ever applies to members. A type name is never taken apart. That is why MenuTests moves to `Get("VSSetting", "missionSelect")` and `Set("VSOption", "soundEnable.val", false)` rather than keeping the single-string form. `Banner` becomes one call that seeds VSMissionPass and opens the world map, and the `System.IO` using goes away.

The test must still pin down the same behaviour. Mission 0 from the first play has to read back as 0, not the default 1. The hard flag and sound option have to persist into a new App on the same data path. The background music must stay off while sound is disabled and play on a later start once it is enabled. The banner output for the given passed missions should stay unchanged. FleetTests and FxTests also need to move to the new helper, and their expectations should hold.